Our scripts reach the shared static class named `global` through the verbatim form `@global` everywhere: sound-clock flags, `createRect_func`, `random2`, the think-time values, the question database connection string, the nested `numbvers` type and so on. The `@` makes readers think `global` is a reserved word, which it is not, and it adds clutter to long lines. Please write the plain name in every script so the code reads cleanly and uses one form throughout. Nothing in gameplay, layout, bot behaviour or database access should change. This is a readability cleanup only.

Every reference to the shared static class in the data mini-game script goes through `@global`. That covers starting the clock sound when `soundClockTurnOn_bl` and `isSoundOff_bl` are both false, building the answer field, OK button and keypad rectangles with `createRect_func`, drawing the bot's error and direction from `random2`, getting the bot delay from `botThinkTime_func` with `datGameTimeToThink_fl`, and opening `SqlConnection` with `questDBconn_str`. The same form appears in the variant game, the reaction game and the ladder controller, including as a type qualifier in `@global.numbvers[]`.

The `@` prefix is C#'s escape for using a keyword as an identifier. `global` is not a reserved keyword, though. It has special meaning only in the alias form `global::`. When `global` is followed by a single dot, it resolves as an ordinary identifier, so the prefix does nothing here. It only suggests that the name is dangerous, and it clutters lines that are already long. Dropping it gives the same binding everywhere.

I could rename the class to something like `Global` and avoid the question entirely. That change is much larger than the problem. If the class is a component or is referenced from scenes or assets, a rename probably means renaming its source file and checking serialized references, and I would need to check that before touching it. Keeping the class name and removing only the escape character touches nothing but the call sites, and it cannot change what any of them bind to.

A few cases need care. In the ladder controller, `global.numbvers[]` is a field type and `new global.numbvers[5]` is an array creation. Both parse as a member access on the type name, not as an alias qualifier, so they should still compile. I also need to check the project for any real `global::` usages and confirm none of them were written as `@global::`, because those have a different meaning and must not be edited blindly. The compound conditions, such as the sound check written as `(@global.soundClockTurnOn_bl == false) && (@global.isSoundOff_bl == false)`, keep their operators and parentheses. Only the prefix goes. Comments and the Russian notes stay untouched.

For consistency, the edit has to cover every script that uses the escaped form, not just this one. Half-converted code would just introduce a new inconsistency. That means the variant game, the reaction game, the ladder controller and any other scripts that reference `@global` all get the same mechanical treatment. A project-wide search afterwards should find no remaining `@global` occurrences. I won't touch any logic while doing this, such as the bot's error formula, the four-digit overshoot rule or the think-time multiplication by `timeDevider_fl`.

Since behaviour does not change, the main check is that the project compiles cleanly in Unity with no new warnings or errors, especially around the nested `numbvers` type. A quick play-through of the data, variant and reaction mini-games against a bot would confirm the clock sound still starts once per question, the keypad and answer layouts sit where they did, and questions still load from the database. Those outcomes should match what happens before the edit.